The second parameter of `AddEntryAsync` in `AddressFilters` is misspelled "tusted". The typo shows up in IntelliSense, in the generated XML docs and in the debug log call, and it breaks callers that pass the argument by name with the correct spelling. It should be spelled "trusted" everywhere in that method. Filtering behaviour and the stored data must not change.

`AddEntryAsync(string address, bool tusted)` logs the address and the flag, works out the filter type with `IpUtils.GetIpFilterType`, and inserts a row with `@isTrusted` set to 1 or 0 depending on the flag. The problem is only the spelling of the parameter name. That spelling appears in the signature, the `<param name="tusted">` doc tag, the `LogDebug` argument and the `@isTrusted` parameter value. I'll rename it to `trusted` in all four places so the XML doc still lines up with the signature and the compiler doesn't warn about a doc tag that points to no parameter. The structured log key `{IsTrusted}` and the SQL parameter name `@isTrusted` are already spelled correctly, so they stay as they are. Log output and stored rows are unchanged.

Renaming the parameter is source-breaking for any caller that passes it by name as `tusted:`. I still need to search the project for that. Positional callers are unaffected. I should also check the `IAddressFilters` interface declaration. If it uses the misspelled name too, I'll fix it there so named-argument calls through the interface match. A test doesn't need to cover much here. Adding an entry with `trusted` true and then false should store the matching `IsTrusted` value, which confirms the rename didn't mix up the flag.